The control-plane error reply is described twice: an internal record among the shared wire DTOs and a public record elsewhere. Only the internal one carries the gateway's retry delay (retryAfterMs). There should be one error shape, carrying code, message, retryable and the retry delay, that every caller uses.

The shared wire DTO file has an internal ControlPlaneError with code, message, nullable retryable and nullable retryAfterMs. It defaults Code and Message to empty strings so a reply missing them gives empty text. The public ControlPlaneError already has code, message and retryable, documented as nullable so that "not stated" stays distinct from false, but it lacks retryAfterMs. Two records with the same name in what is probably the same namespace are at best confusing and likely collide. Public types such as ControlPlaneGrantedAuth and ControlPlaneFeatures are now being added for the hello-ok reply, so the public record is the one to keep.

I delete the internal record and give the public one RetryAfterMs as a nullable int in milliseconds, where null leaves the wait to the caller. I still need to check whether the public record defaults Code and Message to empty strings. If it does not, code that relied on the internal defaults could now get nulls. I also have to look at every site that built or read the internal type. A test should deserialize an error frame with retryAfterMs set and one without it, and check that the delay is null when absent, that retryable stays null when unstated, and how a missing code or message is handled.